The guard customization controllers have misleading names. The field that holds the currently chosen guard is called currentstairStep, though it holds a StairGuard100 and not a step. The local that holds the material the user picked is called defaultStairMaterial, though it is the selected material from finalStair.SelectedStairMaterials and not a default. Readers confuse it with the material's DefaultComponents. Rename both so the names say what they hold. Behaviour must not change.

In the list-building method, the controller reads FilterHandler.Instance.finalStair.SelectedStairMaterials into a local named defaultStairMaterial. Slot 0 of stairGuar100List gets that material's DefaultComponents.StairGuard100, stairMaterialOfList is set to it, and then each entry of its OptionsComponents.StairGuard100 is appended. The word "default" ends up in two places: the material the user selected and the default component inside it. Someone reading the rebuild comments about putting the old default back can easily mistake which is which. I'll rename the local to selectedStairMaterial, since that is what the source property says it is. The field currentstairStep also looks copied from a step controller. Renaming it to currentStairGuard100 matches its StairGuard100 type.

This is a pure rename. The Count > 0 check, the loop bounds, the slot-0 default (even when null) and the stairMaterialOfList assignment stay exactly as they are. Every other use of currentstairStep in this class has to be renamed with it, or it won't compile. The compiler will catch any I miss. The sibling StairGuard120/200/320, the generic guard and the receptor controllers share the same names, so I'll rename them together to keep them consistent. No new test is needed. The existing behaviour checks should still pass: index 0 is the default, and with 2 options the list has 3 entries.